The ZigBee event bridge raises its packet notifications with argument types whose names have nothing to do with the packets. Window size arrives as ShipmentEventArgs, active endpoints as CustomerEventArgs, an APS set status as OrderEventArgs, and so on. The namespaces they are imported from are unhelpful too, some of them unreadable. Anyone writing a handler has to look up which shopping-style type belongs to which packet, and it is easy to wire up the wrong one. Each event should carry an argument type named after its own packet, and the old names should be gone from the public surface.

Each region of ZtcEventBridge follows the same pattern. A parse method reads named parameters from the ZtcDataPacket into a data object and wraps it in an EventArgs type. The protected virtual On… method then calls eventSet.Raise with a per-event key. The public event's add and remove go through eventSet.Add and eventSet.Remove with that same key. The plumbing is sound. The problem is the argument types: OrderEventArgs, CustomerEventArgs, ShipmentEventArgs, PaymentEventArgs, ProductEventArgs, ReviewEventArgs, ReturnEventArgs, RefundEventArgs, DiscountEventArgs, VendorEventArgs and WarehouseEventArgs. Their namespaces, Orders3, Customers2, Shipments, Warehouses and the like, describe a shop and not a ZigBee stack. The using block also pulls in namespaces whose names are unclear strings. From them, the file gets the packet-side message types and status enums such as ApsSetStatusCode, ConfigAttribStatus and RoutingStatus.

I will give every event its own argument type named after its packet. The new types are ApsSetStatusChangedEventArgs, ActiveEndpointsChangedEventArgs, WindowSizeChangedEventArgs, SimpleDescriptorReceivedEventArgs, EndpointListChangedEventArgs, SizeAndIdChangedEventArgs, HeadersReceivedEventArgs, DeviceAddressChangedEventArgs, ConfigAttribConfirmedEventArgs, StatusResponseReceivedEventArgs and StatusUpdatedEventArgs. Each lives in a namespace named after it. The message, payload and status-code namespaces get readable names as well, for example ApsSetStatusMessages, RoutingStatuses and NodeStatusPayloads. I considered a using alias, or keeping the old types and adding differently typed events beside them. An alias still leaves the misleading name in the public event signature. Parallel events would double every subscription path through eventSet and leave two ways to listen to the same packet. A straight rename of the type in the event declaration, the On… method and the construction site keeps one path per packet.

The rename must not change behaviour. The keys, such as ApsSetStatusChangedKey and HeadersReceivedKey, stay the same, and so does the order of Add, Remove and Raise. The parse bodies keep reading the same parameter names. The comments about casting raw bytes straight to enums and unchecked array counts still apply. The event names themselves also stay as they are, including WindowSizeChanged2 and SimpleDescriptorReceived2. Renaming those would be a separate break, and this work is only about the argument types. Carts3, Coupons, FrameSpecs, Invoices and the two remaining unclear usings stay for now. I should check whether this file still needs them at all.

Other partial files of ZtcEventBridge use the same types, so they have to move in step. ParseStatusUpdate, or whatever raises OnStatusUpdated elsewhere, builds a WarehouseEventArgs and must switch to StatusUpdatedEventArgs. RequestStackStart takes a callback typed EventHandler<Returns2.ReturnEventArgs>. That is the same type as HeadersReceived, so the callback becomes EventHandler<HeadersReceivedEventArgs>. StackStartWaiter probably subscribes that callback to HeadersReceived, and I need to confirm its field and constructor types follow. The other partials carry their own mismatched types, such as InvoicingEventArgs, AccountEventArgs and SessionEventArgs, and get the same treatment.

This is a breaking change for any subscriber outside the class. A handler declared with the old type will no longer compile against the event. Every call site across the project needs updating, and the old EventArgs types can be deleted once nothing refers to them. Anything that subscribes by reflection or matches on type names also needs a check.

Tests should cover each renamed event. A test feeds a packet with known parameter values through the parse method and subscribes a handler typed with the new EventArgs. It then asserts that the handler fires exactly once, with sender set to the bridge and with the parsed fields intact. The ApsSetStatus and ConfigAttribConfirm tests should include a byte with no named enum member, so the unchecked cast still comes through as a numeric value. A reflection check should assert that each public event's handler type is the new one. Another test should confirm that removing a handler stops delivery, since that proves Add and Remove still share a key.